When an older closed-type rate rule is fully covered by a newer rule with the opposite value (same product and public rate), bundling still lets the older rule take effect. The newer rule should win outright, and the caller's rule list should no longer contain the covered rule.

In bundleClosedRateRules, older and newer rules of opposite value are compared, and overlapping dates are trimmed in place on pRateRules so the newer rule wins. An older rule that the newer one covers entirely has its RateRuleID collected in lToRemove. However, nothing acts on that collection. The whole pRateRules list still goes to RateRule.bundleRateRules, so the covered rule probably still feeds a block. A newer "open" rule over the same dates as an older "closed" rule can therefore fail to come out as a single open block.

The fix is to drop every rule whose RateRuleID is in lToRemove from pRateRules itself, just before bundling. I remove from the caller's list rather than bundling a filtered copy, because the method already works in place and the doc comment says the caller's list sees the trimmed dates. That comment needs a note that covered rules are removed too. Partial overlaps are unaffected, since only IDs in lToRemove go. The test should use two rules over identical dates: an older one with value 1 and a newer one with value 0. After the call, the caller's list should hold only the newer rule's ID, and bundling should give exactly one block that is not Closed.